Local variable names in the enemy combat scripts say little about what they hold. In Tsukurite, the random number that picks between the normal and the fast attack is called `num`. The player-minus-enemy level difference that scales the EXP and money reward is called `lvl`, which reads like a level rather than a gap between two levels. This makes the reward and attack-choice logic harder to follow and to review. I want these names to say what the values mean, in line with the same cleanup in the other enemy and controller scripts. Behaviour must not change at all.

In Tsukurite's attack choice, `num` holds `Random.Range(0, 100)`, a value from 0 to 99. It is compared against `probabilityAttack`: below that threshold `AddAttack()` runs, otherwise the fast attack path is taken. In `AddEXP`, `lvl` is `PlayerStats._LVL - Stats._LVL`. When it is zero or positive, the reward is 40 times `Mathf.Max(0f, 1 - lvl * exp_PJ_Lvl_Min / exp_PJ_Lvl_Max)`. When it is negative, the reward is 40 times `1 + lvl * -1 * ...`, and money follows the same scaling from `MoneyBase`. The comment above the computation already explains `lvl` as the player-minus-enemy difference, which shows the name alone does not carry that meaning.

The fix is purely in naming. I'll call the random value `roll`, matching Ranpu and SpiderWood, which use the same pattern. I'll call the difference `levelGap`, matching what the base `Enemy.AddEXP` uses, so the override and the base read the same way. The comment that describes the variable also needs the new name. I'm not touching `exp_PJ_Lvl_Min` and `exp_PJ_Lvl_Max` or the duplicated formula. Folding the override into the base version would change the constant (40 vs 30) or need a new parameter, which is more than a rename.

There are no new edge cases because every expression stays the same. The sign test on the gap, the clamp at zero for gaps of 10 or more, and the unclamped bonus when the player is below the enemy all keep their current results. I still need to check that no other local in either method already uses `roll` or `levelGap`. The variables are method-local, so nothing outside these methods refers to them.

A test for this would check that the outputs are unchanged. At a gap of 0 the EXP should be 40. At a gap of 3 it should be 28, at a gap of -3 it should be 52, and at a gap of 10 or more it should be 0. With `probabilityAttack` of 60, a roll of 59 should pick `AddAttack` and a roll of 60 should pick the fast attack. Beyond that, compiling the project and getting the same results is enough.